The stage and level buttons expose a method to set their label that is misspelled as "SetTile", which reads as if it concerns tiles, not titles. It should be named correctly on every button type and at every caller, so the code is clearer to read and search.

Right now SelectStageBtn.SetTile(string level) stores the level in m_Level and writes the button number into m_Title. DevelopSelectLevelBtn and DevelopSelectStageBtn each have a parameterless SetTile that also fills m_Title. The name is a typo for "title". In a tile-based game, a reader could take it for a method that places or paints a tile. I am renaming the method to SetTitle and leaving its behaviour alone. The click-listener comment in SelectStageBtn, which says clicks are ignored until SetTile supplies a level, gets the new name too.

Because this is a straight rename with no compatibility shim, every call site has to change in the same step. That means the UIController loop that calls selectStageBtn.SetTile(level), and the two loops in DevelopManager. The compiler will catch any call I miss, since nothing would still define SetTile. Prefabs or inspector wiring that refer to the method by string name may also need a look. No new tests are needed beyond confirming that the project builds and the titles still show.